Adding a test student currently can't succeed. The insert into teststudent names hasprivatepaper and privatepaperproblems in its column and value lists, but nothing supplies values for those two placeholders, so the statement fails before it runs. Students must be saved with their private-paper flag and private problem list taken from the TestStudent object, so arrangements that rely on private papers work.

AddTestStudent builds a parameterised insert whose VALUES clause includes @hasprivatepaper and @privatepaperproblems. The parameter array that follows binds every other placeholder: testArrangeid through status, then lastupdated and useclient. It skips these two, and the existing comment says so. The provider will reject the command for the unbound names, so no TestStudent row can be added at all. The fix is to bind both from the student object, placed between status and lastupdated so the array follows the column order. I could drop the two columns from the SQL instead, but that would silently discard private-paper data the model carries. I'll also replace the stale comment.

For nullability, PrivatePaperProblems is probably a string that can be null, so it goes through DBUtil.GetNull like its neighbours. HasPrivatePaper looks like a non-nullable flag, so I'll pass it straight through, though its type is worth a quick check. A test should insert a student with HasPrivatePaper set and a problem list, read the row back, and check both values. A second case should use a null problem list to confirm it is stored as a database null.